When a tool window such as Solution Explorer or the Output pane has focus, the wrap-in-try/catch command fails to find the method under the caret. The editor still holds the document and caret, so the command should wrap the method body either way.

Right now SearchForFunctionInCurrentWindow takes its ProjectItem from applicationObject.ActiveWindow. When a tool window holds focus, the active window is not the code editor. The FileCodeModel lookup then either finds nothing or uses the wrong item, so SearchDone stays false and the command does nothing. The caret position and the text both belong to the active document, not to whichever window has focus. So I will take the ProjectItem from ActiveDocument. I won't check for an editor window first and bail out, because the user plainly has a document open and expects it to be edited. The null check on FileCodeModel stays, so files with no code model still make no change.

The test Dte fake probably needs a ToolWindowActive setting that makes its ActiveWindow stand for a tool window. I have to confirm that ActiveDocument stays tied to the open Doc in that case. The WrapsTheBodyOfTheMethodUnderTheCaret theory should cover Cart.cs both with and without a tool window active, and it should assert that the wrapped text is identical in both runs. The asmx case with the [WebMethod] attribute stays as it is.